The report's "要分组小计" (group subtotal) checkbox does nothing. Its parameter name contains a stray space, so the option the user ticks never reaches the logic that looks for `filter_subtotal`. Ticking the box should actually add group subtotals to the report.

In the parameter list for this report, each checkbox is registered with a `DefineReportParam` of type `EnumDefineParam.Chk` and a key name. The neighbouring keys are `filter_total`, `filter_plan` and `filter_make`. The subtotal option, however, is registered as "filt er_subtotal", with a space in the middle. Any code that reads the value as `filter_subtotal` probably gets nothing or a default back. That is why the subtotal choice appears to have no effect. The likely cause is a typo rather than a deliberate name, since it is the only key that breaks the `filter_` pattern.

The fix is to correct the key to `filter_subtotal`. I won't make the reader tolerate both spellings, because the key should be one clean identifier. I still need to search the project for any place that reads the misspelled key, and for any saved user settings that use it. Separately, the register setup now sets `report_query` to "Query". A test should pin down that the parameter list exposes `filter_subtotal` with a default of false, and that enabling it changes the query output.